Parameter and local variable names in the reservation and bank-detail insert paths are opaque (c1, c2, jk, and a bank helper named reservation_ll). They make the data flow hard to follow. Rename them so each name says what it holds, with no change in behavior.

ReservationDataAccess.inserreser_Data takes a PassengerReservation named c1. It maps pass_name1, PassengerAge, grender1, total_memeber and total_amount onto the insert_reservation_detail stored procedure, then calls condetail(). The caller in PassengerReservation.inserbank_Data also uses c1, plus c2 for the data-access object. bank_detail_dl.InsertBankDetail uses jk, and it names a bankdetail_ll instance reservation_ll, which is misleading because it handles bank data. None of these names describe the object they hold.

I'll use d for the data argument in all three methods so the entry points read the same way. The helper objects get role names: reservation and bank. This is a rename of locals and parameters only. Method names, public property names with their odd spellings, and stored-procedure parameter names stay as they are, because other code or the database probably depends on them. There's no new behavior to test. A reservation insert and a bank-detail insert should still reach the same procedures with the same values.